When a DDT is turned into an invoice, the VAT summary on the new invoice comes out wrong. Every line is filed under whichever rate the invoice form's rate combo happens to show, not under the line's own VAT rate. The amounts added to the per-rate and overall totals are also not the amounts of the line being copied. A DDT with lines at different rates, such as 10% and 4%, should give one correct taxable amount per rate and a correct grand total. Otherwise the invoice shows figures that do not match its lines.

The loop copies each DDT row i from VisualDDT's DataGridView1 into InsFattura.DataGridView1 and then works out which VAT row j of InsFattura.DataGridView2 the amounts belong to. Today that choice runs a Select Case on InsFattura.ComboBox3.Text against FIVA1 and the other rates. The combo holds one value for the whole form, so every copied row lands in the same VAT row, whatever rate the row has. After that, the per-rate cells 0, 2 and 3 and the overall cells in DataGridView3 are increased from InsFattura.DataGridView1.Rows(Rows.Count - 1). That is the last row of the invoice grid, not row i, so the same row's figures can be added more than once while the others are missed.

The fix is to take both the rate and the amounts from row i. The Select Case should test DataGridView1.Rows.Item(i).Cells(6).Value, the rate stored on the DDT row itself. The accumulations should read InsFattura.DataGridView1.Rows(i) for cells 5, 7 and 8. Another way would be to set ComboBox3 to each row's rate before the comparison. That would change the form's visible state as a side effect and still rely on the combo's text form matching the rates, so reading the row's own cell is more direct. The fallback stays as it is: if the rate matches none of the FIVA values, j stays 0 and the amounts go into the first VAT row. Totals still build on what each cell already holds. One thing still needs a look. Select Case now compares a cell's Object value against FIVA1 and the others, so I need to confirm that cell 6 holds the rate in the same representation as those variables (for example 0.1 rather than 10). If it does not, every row would quietly fall back to the first VAT row.

The row index into the invoice grid assumes InsFattura.DataGridView1 lines up one-to-one with the DDT grid. I should check how those rows are created before this point, probably one per DDT row, since cell 9 of row i is already being written.

A test should open DDT 2, whose lines are Sciarpa (3 × 5 at 0.1) and Cappello (1 × 8 at 0.04), and convert it. It should then assert that the 4% VAT row's taxable amount is 8 and the 10% row's is 15, and that the overall total in DataGridView3 is 24.82. That is 16.5 plus 8.32, which is only right if each line carries its own rate and its own amounts.